Opening a tournament file in the web viewer is broken in two ways. The file name taken from its URL keeps a leading slash. Server URLs with query strings or special characters are not passed cleanly to the embedded document viewer. Both should yield a correct file name and a viewer that loads.

The helper that takes a file name from a URI finds the last slash and calls Substring from that index to the end. The slash itself ends up in the result, so the file name is "/Rules.pdf" and not "Rules.pdf". That breaks anything that later uses the name, such as saving, printing or showing it. The fix is to start one character after the slash and shorten the length by one to match. The branch for a URI with no slash after position 0 keeps its current behaviour. A trailing slash now gives an empty string, which is probably acceptable.

The viewer branch builds the gview URL by dropping webPush.ServerUrl into the url query parameter as it is. Any '&', '?' or '#' in the server URL would split or cut off the outer query. Wrapping the value in Uri.EscapeDataString encodes it as a single parameter. A test should check that the extracted name has no slash. Print-related tests probably check that printing a file that is missing reports a failure naming the file.